The base dialog's update hooks are taking new lower-camel-case names. This two-port breakpoint-frequency dialog still overrides and calls the old ones, so it no longer builds. It needs to follow the new names and keep storing and showing both ports' breakpoints exactly as it does now.

Right now this dialog overrides UpdateMTVariables and UpdateThisForm and calls the base versions of each. The first rounds BreakpointFreqNumericUpDownPort1 and Port2 with HelperClass.PerformNeededRounding and stores each value in GHz times 1e9. The second, after calling base first as its comment insists, converts Hz back to GHz into the controls. The base class hooks are being renamed to updateMTVariables and updateThisForm, and the sibling breakpoint dialogs are moving with them. That probably leaves these overrides with nothing to override. I could keep forwarding shims with the old names in the base class, but that would leave two names for the same hook. So I'm renaming both the overrides and the base calls here and touching nothing else in the bodies.

The ordering matters. In updateThisForm the base call must stay first, and in updateMTVariables the rounding must still come before Value is read. Any remaining callers or doc comments that use the old names need a search across the project. A test should confirm that the project compiles and that a Port1/Port2 round trip still gives the same GHz values back. A stored value outside a control's Minimum..Maximum should still make the Value setter throw ArgumentOutOfRangeException.